The check buttons in the Add Vessel scheduling view (_copyCurrentCheckButton, _restoreCheckButton, _copyPreviousCheckButton, _createCheckButton) do not interpret HTML-style formatting in their captions. Any markup in the text, such as bold, line breaks or colour tags, appears as literal tags instead of being rendered. The same is true of the "as stored" and "as displayed" buttons in the image export view. These buttons should render formatted captions so their labels can carry emphasis or span several lines and look consistent across the application. Their existing look (background colour, Arial 10 font, focus behaviour) should stay as it is.

Each of these check buttons is configured in designer-generated initialization code. Today the code sets AllowHtmlDraw to DevExpress.Utils.DefaultBoolean.False on every one of them. The same block sets AllowFocus to false, BackColor to 238,238,238, the font to Arial 10F and Appearance.Options.UseBackColor to true. With HTML drawing switched off, DevExpress paints the caption as plain text. Any tag in the Text property therefore shows up verbatim, which is why formatted labels do not work on these buttons.

The fix is to flip that one property to DefaultBoolean.True on each affected button. I am choosing explicit True over DefaultBoolean.Default because Default defers to the control's or global setting, and I have not confirmed what that resolves to here. Explicit True guarantees the behaviour on these buttons regardless of application-wide options. I am leaving the other appearance settings alone so the visual style does not shift. Because this is designer code, the change should probably also be made through the designer, or at least survive a regeneration. Editing the property value keeps it in the same place the designer writes it.

The same pattern occurs in the image export view on _asStoredBtn and _asDisplayedBtn, so I am changing those in the same pass. That keeps the button styles consistent. There may be other CheckButtons elsewhere with AllowHtmlDraw False that ought to match, and that still needs a look. One edge case is worth checking: once HTML drawing is on, any caption containing a literal "<" or "&" will be parsed as markup. Captions set from resources or from view-model bindings should be checked for such characters, since text that rendered correctly before could now be misread. Caption width and wrapping may also change if the text uses line-break tags, so the layout around these buttons needs a glance.

A test, or more realistically a manual check since this is WinForms designer code, should confirm three things. Each of the six buttons reports AllowHtmlDraw as True after InitializeComponent. A caption containing a bold tag renders bold rather than showing the tag. Background colour, font and non-focus behaviour remain unchanged.